The host's audio tracing is set up together with the clips and playlists. It should be set up once, with the other host commands, no matter how often or where the audio setup runs. That way each clip start or stop prints exactly one "[audio]" line, which the tutorial/audio tests count on.

Today the method that builds FrontEndMusic, BattleMusic and ResultsTheme does two more things. It hooks AudioSource.OnPlayChanged to print "[audio]" lines, and it registers the "audio" command through Commands.Add. That ties console output and command registration to asset setup. If that setup probably runs more than once, or runs in-process in the rule tests without the host's console, the handler stacks up and lines repeat. The job test asserts Assert.Single on the ChestOpen and Fanfare plays, so a doubled handler would break it. The command could also be added twice.

I'll move the subscription and the command into their own internal static RegisterCommands. It gets called from the host's command setup, next to Touch.Register() and Device.Register(), so it runs once per process. The clip and playlist building stays as it is. I still need to check who calls the setup method and how often. The test should check that each clip start produces exactly one "[audio] … plays" line.